The folder-backed synced file collection misbehaves in several situations. Deleting an unrelated file such as `a.tmp` is treated as deleting `a.xml`'s model. Edits made after the collection is disposed are still reported. Deleting one model stored under a subfolder prefix removes the whole subfolder, taking its siblings with it. Renaming a model that was added but not yet written fails, because there is no file to move, and its pending content is lost. The collection should react only to files of its own type, go quiet once disposed, delete only the named file, and keep unwritten content across a rename.

Today the directory watcher is built with a `*` filter. Any file in the folder raises Created, Deleted and Renamed events. A `.tmp` sibling that shares a base name with a tracked `.xml` probably resolves to the same key once the extension is stripped, so its deletion reads as the model's deletion. On dispose, `OnDispose` only flushes with `WriteFiles(true)` and leaves the watcher and write timer running, so later file edits still reach the callbacks.

In `DeleteSyncedFile`, when `UseFilePrefix` is set, the full path is replaced by its prefix before `FileHelper.MoveToRecycleBin`. That recycles the prefix folder rather than the single file, so any other model stored there goes too. In `RenameSyncedFile`, the code calls `File.Move` without checking that the old file exists, and it leaves any queued write under the old filename. A model added and renamed before a commit therefore throws, or would later write to the stale name. I considered flushing the queue before renaming, but moving the queue entry to the new name is simpler, and the file move only needs to happen when the old file exists.

The fixes are these. The watcher filters on `*{_targetExtension}`. Dispose stops `_writeTimer` and disposes `_fileWatcher` before the final flush. Delete recycles only the file's own path. Rename moves the queued write to the new name and only moves a file that exists. Relatedly, a write whose `OnWriteFile` returns false stays queued and is retried. When the target directory changes, the queue has to be cleared, since failed writes would otherwise point at a directory whose models are gone. The single-file synced data tests cover failed writes being thrown at dispose.

The tests should pin down several things. Removing `a.tmp` reports no "deleted a a". Rewriting `a.xml` after `synced.Dispose()` produces no "updated a a3". Deleting `q/y` leaves `q/z.bin` in place. Adding `c`, renaming it to `d` and committing yields a `d.xml` containing `"c"` and no `c.xml`. The rename test's name should say it also carries a pending write.